When a card completes the C pattern, its third line still pays its own small prize on top of the C prize. The rule is that a pattern pays only its own prize, never the smaller ones it contains. Two things are also missing. A card cannot be put back to its start-of-round state while keeping its numbers and the accumulated prize. A completed pattern is not shown as done: its cells should turn green on the card and on its prize panel, and stop blinking there.

Today pagaLinha3 pays the third line only when none of fezCheia, fezAlmost, fezH, fez1 or fez2 is set. fezC is not in that list, so a C pattern that covers the third line pays both prizes. A test should mark the third line, expect 2, then mark the rest of cpatern and expect 500 rather than 502. I am changing the condition to block on fezCheia, fezC, fez1 and fez2. That drops fezAlmost and fezH. This is probably safe only if the almost and H checks already clear or outrank the line by another route, and I still need to confirm that in the prize code. The per-pattern theory (almostPatern pays 750, hpatern pays 50) should confirm nothing is added on top.

For the round reset, I will give each of the 15 cells a full reset: back to normal, black number, cleared curPatern, vm, ValorMelado and txtMelado. Every fez flag and the bonus state go back too, with firstBonus set back to true. The lines are hidden, each miniPremio is reset, and txtPremio is emptied. num, numeros and the accumulated value stay. Tests that replay a card, such as the accumulated-prize one with under 30 balls and with exactly 30, and the bet-level "almost" value, depend on this. I must not miss any flag that getPremio reads.

Marking a done pattern means turning each cell green with verde. Then on panel p I call desligaBloco to stop the blinking and marca to mark the cells. The caller in the prize logic still needs wiring. A test should check, after the four corners, that both Cartela1.numBG and miniPremio0.pedras read "verde" once time has passed.